Launcher images named by embed-sign keys are taken from resources compiled into the program, so a skin cannot change how the launcher looks. These images should come from the current skin of the suite instead, from its CubeLauncher folder, one PNG per key name. Then a new skin restyles the launcher without a rebuild, and a key with no matching file simply shows nothing.

Today, when GetDrawerByKey is asked for a key that is not loaded yet and IsEmbedKey says it starts with the embed sign, it builds a ComponentResourceManager for ThumbnalManager and looks the whole key up as a resource object. If the result is an Image, it wraps it in a drawer, caches that drawer under the key inside the lock on drawers, and returns it. So these images are fixed at build time. I want the same lazy, cache-on-first-request flow, but fed from disk. I strip SmartResourceSigns.EmbedResourceSign off the front of the key, add ".png", and combine that with SettingsProvider.MivaTroCurrentSkinFolder(). If File.Exists says yes, I create the drawer from LoadImage(fileName), the loader the manager already has, and keep the caching as it is. A missing file takes the same path a missing resource used to take: nothing is cached and the method returns null.

The System.ComponentModel using becomes dead and goes. I also update the class and method summaries so they describe skin images. I still need to check that MivaTroCurrentSkinFolder resolves to the CubeLauncher folder the summary promises. I should also confirm that LoadImage never returns null for an existing file, or else guard against it. A test should pin down three things: the file name built from a prefixed key, a null result when the file is missing, and the same cached drawer on a second call.